The account request methods in the OSS client (Register, Login and ChangePwd) each build an intermediate string in a local variable called just `s`. That string is then hashed to produce the `sign` parameter. The one-letter name says nothing about what the value is for, so anyone reading or debugging these methods has to trace where it goes. Please give it a name that says what it holds, consistently across all three methods. This is part of a wider pass over vague local names. Request URLs, signatures and callbacks must behave exactly as they do now.

Register, Login and ChangePwd each open the same way. They take a timestamp from `TimeUtil.GetTimestamp(DateTime.Now)` and format a string into a local named `s`. They pass `s` to `MD5HashGenerator.GenerateKeyFromString`, keep a substring as `sign`, and append `sign` to the query string alongside the user, password and timestamp. Nothing is actually broken. The problem is that `s` tells a reader only that the value is a string, not that it exists solely as the input to the hash. In three copies of the same block, that vagueness repeats.

I'm renaming the local to `md5Original` so it reads as "the original text that gets MD5-hashed". The name is used the same way in all three methods, so the blocks stay visibly identical. I considered pulling the three blocks into a shared helper, since the repetition invites it. That would change the method structure, though, and I want this pass limited to names that can be checked by eye. The same pass covers other files with the same kind of problem. A split result named `tmp` becomes `keyParts`. In the receive loop, `sendLen` is misleading because it is the length of an incoming packet, so it becomes `packetLen`.

The rename touches only the declaration and the single use inside each method. The format string, its arguments, the `Substring` call and the URL building all stay as they are. That means the produced `sign` and the request URL are unchanged. Each method has to be updated in both places, or the code won't compile. That makes a missed reference easy to catch. I still need to search the file for any other `s` that belongs to these blocks, as opposed to unrelated locals or lambda parameters such as `text`.

Because behaviour should be unchanged, a useful test would fix the timestamp and `_key`. It would then check that the URL each of the three methods passes to the loader matches what the methods produce today, including the `sign` value.